Several ShapeRenderer instances share one native drawing session, but disposing any one of them shuts that session down for all of them. Every other live renderer is then left without the native engine it was drawing through. Disposing a renderer should only end the shared session once no other renderer is still alive. Disposing the same renderer twice should not count twice. A renderer created after all earlier ones are gone should still be able to start a fresh session.

Right now nativeToken and startupInfo are static, so every ShapeRenderer reuses one session. The constructor starts the session only when nativeToken is zero. Dispose(bool), however, calls NativeGraphics.vl on the token and zeroes it whenever this instance is not yet disposed, bypassNative is off and the token is non-zero. So the first renderer to be disposed tears down the session that every other live renderer still depends on. The cause is that ownership is shared but release is per instance. I don't want to make the token per-instance, because the class comment says the single shared session is deliberate, and simply never releasing it would leak the session.

I'll add a static instanceCount. The constructor increments it before the bypassNative early return, so the count covers every instance whatever its mode. In Dispose the decrement sits after the !disposed check in the same short-circuited condition, so a second Dispose call neither decrements again nor releases. Only the instance whose decrement brings the count to zero releases the session, and only if bypassNative is off and a token exists. That keeps the existing behaviour after ReleaseNativeHandle, where the token is already zero. I'll update the class and Dispose summaries to describe last-instance shutdown. The counter is a plain increment, so whether renderers are ever created or disposed from more than one thread still needs a look.

A test should create two renderers, dispose one, and confirm the token is still non-zero and the other still draws natively. It should then dispose the second and confirm the token is zero. Calling Dispose twice on one instance must not close the session while another instance is alive. Finally, constructing a new renderer after all are disposed should start a new session.